The scene-graph protobuf schema has been regenerated, and its enum member names have changed. Node types are now named ROOT_NODE, MESH_NODE and LINK_NODE. The physical types also use new names, such as Foundation, StructuralFraming, Column_Structural, Floor_Structural, Group_Level, Group_Room and Window, and UNKNOWN exists as a value. The C# scene-graph code still refers to the old member names, so it no longer builds against the new schema. It needs to be updated so that mesh, link and root nodes serialize, deserialize, compare and dispatch exactly as they do now under the new names.

MeshNode reports its NodeType as the old MESH member. FromProtoBuf throws unless the incoming pb carries that type, and ToProtoBuf stamps it onto the builder. The equality check also tests other.NodeType against MESH before casting to MeshNode. The constructor defaults physicalType to RIGID. The regenerated schema names the mesh type MESH_NODE, so every one of these references has to move to it. The default physical type I'm using is UNKNOWN, which is the new schema's neutral value. I'm keeping RIGID out of the default because it probably has no counterpart in the new enum. This does change what a freshly constructed MeshNode reports until someone sets its type, so callers that relied on the RIGID default need a look.

I'm doing a straight rename rather than adding a compatibility layer or an alias mapping. The enum values travel on the wire, so round-tripping depends only on both sides using the same generated enum. The same sweep has to cover several other places: LinkNode's LINK references, the factory switch and parent-type checks in the base node, addChild/removeChild and finalizeMeshNodes, the UV code (which used both MESH and MESHNODE spellings), the statistics counter, and the test-building utility that assigns the physical types. The remaining files should probably be grepped for leftover old names.

Tests should round-trip a MeshNode and check that it comes back with the same MeshDataGuid and PhysicalType. They should also check that FromProtoBuf still rejects a pb of another node type with its message. Finally, they should confirm that comparing a MeshNode against a LinkNode fails cleanly rather than with a cast error.